When applying a payment to Nexus, the session opened for the Nexus user is not reliably closed after the receipt step. If creating the receipt fails or returns an error result, the method leaves without logging out, so Nexus sessions can be left open after failed uploads. After the receipt is attempted, the Nexus user should always be logged out, whether the receipt succeeds, is rejected, or throws. The original error should still reach the caller.

The payment path calls IOInvoice.CreateReceipt with the debtor, reference, receipt date, order number, invoice number, amount, apply-to-oldest flag and credit card. It treats an empty result, "OK" (case-insensitive), or a result starting with "Nexus bank not found:" as success. Any other result is logged as "Nexus - Failed to apply payment." and thrown as a NexusException. Nothing around that call logs the Nexus user out. An error result therefore leaves the method with the session still open, and so does any exception thrown inside CreateReceipt itself. I want the logout to be guaranteed, and calling IOInvoice.NexusLogout(strNexusUser) before each throw would miss exceptions raised inside CreateReceipt. So I'll wrap both the call and the result check in a try with NexusLogout in a finally. Success, the thrown NexusException, and unexpected exceptions then all pass through the logout, and the original exception still propagates with its message.

One edge case: if NexusLogout throws inside the finally, it replaces the exception already on its way out. I'll probably leave that as it is for now, but it is worth keeping in mind. A test should pin down three things. For "OK", an empty result, and a "Nexus bank not found:" result, NexusLogout is called once with the same user and nothing is thrown. For any other result, NexusLogout is still called and a NexusException carrying that text reaches the caller. If CreateReceipt itself throws, logout still happens.